Response classes expose the server's reply status twice: as Code and through a `status` wrapper on CommonResponse that only forwards to Code. Handlers across the networking code, the game and profile screens, the challenges cache and the tests mix the two names. Readers and new code cannot tell which is meant or whether they differ. We want one name for the reply status everywhere, with the duplicate gone, so the response types have a single, clear member for it. Behaviour must not change.

CommonResponse defines `status` as a get/set property that just reads and writes `this.Code`, so the two are the same value under different names. In this file, OnGetNews, OnBuyTapjoyStore, OnUpdateAchievments, the crafting handler, OnGetBlitz, OnRejectBlitz and OnPendingIndicators all switch on or compare `response.status`. They branch on the same numbers 200, 304 and 500 that Code would give. Nothing is broken. The problem is the duplicated surface and the nearby comment that describes `status` as the name handlers read.

I keep Code and delete `status` rather than the reverse. Code is probably the member the base class fills from the "c" key, and the test shows `reply.Code` and `reply.code` already agree. Keeping the wrapper as a marked-obsolete alias would leave the ambiguity in place. So every `response.status` read, including the `DebugUtils.Log(response.status)` calls, becomes `response.Code`, and the case labels and branch bodies stay as they are. Once the property is deleted, any reference I miss becomes a compile error. That makes the sweep easy to check, but only if it covers everything: the game-ready and lobby handlers in the other partial of NetworkController, GameController's 304 skip check, ProfileForm's daily quest check, ChallengesConfigCacheManager, and the tests. Other response subclasses or callers outside those places still need a search for `.status`.

The tests should pin down that Code still carries the parsed "c" value, for example 406 from a hashtable. The lobby tests should still see 401 before sign-up and 200 after. In the FromJson test, the array that listed `status`, `Code` and `code` becomes partly redundant. That is acceptable, but it could be simplified to compare Code with code.